The demo's "send e-mail" button always uses a sender address and SMTP password that are hard-coded into the source. Whoever deploys it should be able to supply their own SMTP account credentials at runtime without editing and rebuilding the code. The current values should still work as defaults.

Right now Button2_MouseUp passes a literal sender address and a literal "<SMTP_PASSWORD>" placeholder to SVApplications.SendEmail. The other arguments are the display name "QUAMELIN SVDemo", the three text boxes, "smtp.gmail.com" and port 587. The only way to use a real account is to edit the file, and that puts credentials into the code. I plan to read the user and password from environment variables, SV_SMTP_USER and SV_SMTP_PASSWORD, at the moment the button is clicked. If either one is missing, the existing literal is used through ??, so an unconfigured setup behaves exactly as it does today.

A config file would also work, but environment variables need no new file or loader, and the change stays inside this single call. One edge case: ?? only catches null, so a variable that is set but empty is still passed through as an empty string. The host and port stay fixed. I also need to check that the System namespace is already imported so Environment resolves. A test should set both variables and confirm SendEmail receives them. With the variables unset, it should confirm the old defaults are passed.